The firmware-loading test checks the two encrypted cases unevenly. After loading an encrypted .fw, it checks the stored version and that no overlay is kept, but not that the stored bytes are the decrypted image. After loading an encrypted .bin, it checks only the stored bytes, and its confirmation check looks for the incoming version instead of the one being replaced. Both cases should assert the same things: a confirmation question naming the stored version, the new version recorded, no overlay, and the decrypted image stored. The two blocks should also stop being near copies.

Right now the test loads a plain image that leaves version 2.05 with an overlay. Then it runs two nearly identical blocks. The first enqueues an encrypted nx0020.fw built from Imagen(Modelo.NX0020, 2, 6, 40, 0). It clicks CargarFirmware on _GCFirmware, expects a "Preguntar: " message containing "2.05", and then checks Version "2.06" and a null Overlay. The second enqueues cifrado.bin with minor 7, expects the message to contain "2.07", and only compares the stored Firmware bytes with the plain image.

So each case covers a different half of the behaviour. The .fw case never shows that the stored firmware is decrypted. The .bin case never shows that the version is updated or the overlay cleared. Its message check also targets the new version, while the .fw case targets the version being replaced. That asymmetry looks accidental. Both paths should end in the same state, and the question should name what is about to be overwritten.

I'll fold the two cases into one loop over (file name, minor) pairs: ("nx0020.fw", 6) and ("cifrado.bin", 7). Each pass clears PGMessageBox.Mensajes, enqueues the encrypted file and presses the button. It then expects the question to start with "Preguntar: " and to contain "2.0" plus minor minus one, which is the version left by the previous step. It reloads the single SAT_Firmwares row and checks Version "2.0" plus the minor, a null Overlay, and Firmware bytes equal to the decrypted Imagen. Building the version strings by concatenation only works because the minors are single digits, which is fine for 6 and 7. The minor has to be cast to byte for Imagen, as the literals are now. The loop order matters: the .bin pass relies on the .fw pass having left 2.06, so the sequence must stay .fw first.

No production code is involved. One thing to check is that the confirmation text for the .bin path really includes the stored version, since the current assertion only looks for the incoming one. The following ElegirTerminales and ActualizarFirmware steps stay as they are and will run against the 2.07 image, as before.